Note renumbering and note detection misbehave for some note styles. When notes are renumbered, each number is checked and rewritten as a semicolon-form sign, even in styles whose notes use the 9#-form, so those notes are flagged as wrong and rewritten in the wrong shape. In the "auto" style, note lines that start with 99# are not recognised, although lines starting with "9# are. In "oldauto", ordinary lines that merely start with whitespace are taken for notes. Renumbering should match each style's own note sign, and detection should find exactly the real note lines.

In the renumbering loop, the sign expected for note j is built inline as ";" + cbk.NumberToNabccNumber(j + 1, 0) + "2". The same string is used twice: once to decide whether the existing sign is already correct, and once as the replacement text spliced into the line with RemoveRange and InsertRange. That only fits the semicolon form. RgxNoteSign in both "auto" and "oldauto" also accepts a form that starts with 9 or a double quote, then 9#, then letters. For such a style, every note fails the comparison and gets overwritten with a semicolon sign. There is already a NoteNumber(cbk, n) helper. I want both places to call it, so the check and the rewrite agree and follow the active style. I still need to confirm that it really produces the 9# form for styles whose SingleNoteSign does not start with ';'.

The dictionary regexes have two separate flaws. In "auto", the third alternative is ""9#, which inside a verbatim string means a literal double quote, then 9#. A line starting with 99# is therefore missed, even though RgxNoteSign in the same class allows either [9"] before the 9#. Changing that to the character class [""9] makes it match the same two leading characters. In "oldauto", the group reads ;2||[""9]9#..., and the double bar creates an empty alternative. That lets the group match nothing, and the regex then needs only \s\S after up to two leading spaces, so almost any indented line counts as a note. Dropping the stray bar fixes it. I keep each class's existing trailing-whitespace rules: \s{0,1} or \s inside the group for "auto", and \s\S after the group for "oldauto".

When the padding runs, it repeats a space le - p.Length times. If the replacement is longer than the old sign, that count is negative and Enumerable.Repeat throws. This was already possible with the old inline string, but with a style-dependent string it is worth checking.

Tests should renumber notes in both semicolon and 9# styles and check that correctly numbered notes are left alone. They should confirm that the "auto" dictionary regex matches lines starting with both "9# and 99#. They should also confirm that the "oldauto" regex no longer matches an indented plain-text line.